Two UI tests are fragile and messy. The timer stop/resume test uses a 120 ms timer. The test sleeps 40 ms before stopping and then pauses for another 120 ms, so on a slow or busy device the first run phase can use up most or all of the budget, and the range check on the recorded run time gets flaky. The test should leave enough margin to stay stable. Separately, the size-constraints test builds an HtmlActivity it never uses and should be tidied.

In TimerStopsAndResumesItsRunTime, an AppTimer is created with 120, started, left for 40 ms, then stopped. The test records RunTime, sleeps 120 ms, and checks that RunTime is unchanged and Finished is still 0. It asserts the recorded value lies between 30 and 119, then restarts and polls up to 100 times at 10 ms for Finished to become 1, expecting RunTime 120. The trouble is the small gap between the 40 ms sleep and the 120 total. Thread.Sleep can overshoot badly under load, and if the first phase runs close to 120 the timer may finish before Stop is called. Then the equality and range assertions fail for reasons unrelated to the timer logic.

I'm raising the duration to 400 and changing every value tied to it: the upper bound becomes 399 and the final expected RunTime becomes 400L. The 40 ms sleep and the lower bound of 30 stay as they are. The polling loop allows roughly a second, which still comfortably covers the remaining ~360 ms. Shortening the first sleep instead would squeeze the lower bound, so widening the budget is the cleaner fix. The test still pins down three things: Stop freezes RunTime, Finished stays 0 while stopped, and resuming carries the run to exactly the full duration.

In SizeConstraintsKeepTheWebViewOnScreen, a throwaway HtmlActivity is created and then overwritten by Bound<HtmlActivity>(activity). I'll drop it, inline the content into the Show call, and declare html where it is bound. The behaviour of that test does not change.